The company-entry tests and the first-run test each fill the company entry window with their own copy of the same long sequence: name, code, reservation checkbox, market, country, nationality, currency, financial-year start month and year, period, then OK. Only the name and the company code differ between the two. If a field changes or another test needs a saved company, every copy has to be edited by hand and they can drift apart. One shared way of filling and saving that window is wanted, taking the name and code. The file also still holds an old admin sign-in helper that should go.

Right now CompanyEntryTests.NewCompany (or whatever the first fact in that class is called) passes `Run` a watcher lambda. That lambda casts the window to frmCompanyEntry and returns if the cast fails. Otherwise it sets txtComName, txtCompanycode to "TC", checks chkReservation, fills market EU/Europe, country GB/United Kingdom/British and currency GBP/Pound, sets cboStartMonth and cboStartYear to index 3 and txtfinyearperiod to "12", then clicks cmdOk. FirstRunTests does the same thing after its loop over saved tables, but with code "FC" and a different name. Apart from those two values the blocks match, and that duplication is what I want to remove.

I'll add one Friend Shared sub on CompanyEntryTests. It takes the watched Form, the name and the code, and holds that body exactly as it is now, including the early return when the form isn't a frmCompanyEntry. That return matters. The watcher is called for every open window while `Run` is active, so the frmLogin, frmcompany1 and any other dialogs that come through must be ignored and not fail. Both call sites then become one-line lambdas: `Sub(w) FillAndSave(w, name, "TC")` in its own class and `Sub(w) CompanyEntryTests.FillAndSave(w, name, "FC")` from FirstRunTests. Friend is enough because both classes live in the same test assembly. Public would add nothing, and Private would block FirstRunTests.

I considered putting the helper in a module next to the shared UI driver, since that file is also compiled into several other test projects. But frmCompanyEntry and its controls belong to this project's reference only. A helper there would not compile in the other projects that pull in the file. Keeping it on CompanyEntryTests puts it beside the tests that are about that window. I also kept the signature as a plain Form and not an Action factory, so it fits the existing `Sub(w)` watcher shape with no adapter.

The old SignInAsAdmin helper reads the admin password from users, then on the UI thread sets strMsgCaption from the latest Build version, opens both connections, and sets company 1, user 1, "admin", the password and today's process date on mdlReservation. It is private to CompanyEntryTests, so only this class could reach it. I need to confirm nothing in the class still calls it before I delete it. If a fact still relies on that setup, it would have to be signed in some other way rather than silently losing its state. Once removed, the class no longer touches mdlReservation's sign-in fields itself.

Edge cases stay as they are. The combobox indices assume each list has at least four entries, and the shared helper keeps that assumption; it doesn't add one. The values stay hardcoded (EU, GB, GBP, 12), because neither test varies them and adding parameters for them would only be noise. The message-box answer `Function(text) "OK"` and the initial step stay at each call site, since those differ (cmdNew on frmcompany1 compared with nothing for the login).

For testing, the two existing facts are the check. The company test must still see a "frmCompanyEntry:New:" window and find a companymaster row for the new name. The first-run test must still get companyid 1 in companymaster and the same company name in the reservation database's company table. If both pass unchanged, the extraction preserved behaviour. If a later test needs another saved company, it can call the helper with its own name and code.